On the recharge-record list, running a new search while an earlier one is still loading can end with the older results on screen. When the slower query finishes last, its rows replace the newer ones and the loading state ends. Only the latest search should set the grid.

In Query, each call builds a new BackgroundWorker. Its RunWorkerCompleted handler sets DataTable from e.Result and sets IsLoading to false. Nothing ties a completion to the search that is current, so whichever worker finishes last wins. A stale, slower query can overwrite fresh rows. It can also clear IsLoading while the newer query is still running. I'll keep a field, _queryWorker, and set it to the worker just before RunWorkerAsync. The completion handler then returns early unless sender is that field. Both handlers and the assignment run on the UI thread, so a plain reference compare is enough and no locking is needed. Cancelling the old worker would be another way, but its DoWork would also have to honour cancellation. Ignoring the stale result is smaller.

The same Query-and-worker pattern appears in several other view models under PAY.Client.ViewModels.Trading. They get the same guard. The other files I'm changing anyway carry their own fixes. One is the pay_way 2 filter in a receipt query. Another is FileStream handling and drag-enter in the image view model. A test should start two queries, let the first finish after the second, and check that DataTable keeps the second's rows. IsLoading should stay true until the second query completes.